Guild member objects built through the constructors come out with no protocol identifier set. Copies made from an existing member also lose that member's message and total point values. Both constructors should produce a fully populated member, so that copied guild data matches the source and is identified correctly.

MemberObj has two constructors. The one taking aid, gid, name, type, join time and login time sets the lAid, lGid and pName fields and others, but never assigns ID. The copy constructor also leaves ID unassigned and returns early when obj is null. Otherwise it copies fields such as nLevel, mainHeroDBData, cMoneyTreeCount, nContribution, iCommission and iGuildBattleCount, but skips pMsg and nTotalPoint. Any code that reads the protocol ID, or that shows a member's message or total points after a copy, therefore gets default values.

I will assign ID = ProtocolID.MemberObj at the start of both constructors, before the null check in the copy constructor, so even a copy made from null carries the right identifier. I will copy pMsg and nTotalPoint next to the other fields. The pMsg reference can be copied directly, because strings are immutable. A test should check that ID is set after both constructors, including the null-argument case, and that a copy keeps pMsg and nTotalPoint.